The resize game's difficulty checks and scoring thresholds are written as bare literals. Levels are compared against 0, 1 and 2, and the clear and "amazing" cutoffs are typed in as 90 and 99 at several points. Meanwhile the `successCut` and `perfectCut` fields exist, but some code reads them and some doesn't. Anyone tuning a threshold or reading a level branch has to know which literal means what, and the values can drift apart. Level checks should read as named difficulties. Every pass, star, sound and message decision should follow the configured cutoffs, without changing how the game plays today.

Today `ImageManager` branches on `GamePlayManager.level` with raw integers. The setup switch uses cases 0, 1 and 2 to pick `perfectCut`, rotate mode, the grid sprite and the extra countdown for the hardest level. The tutorial special case, the first stage of level 0, is tested in four places with `level == 0` or `level != 0` combined with `stage - 1`. Those places fix the target and player sizes at 4 and 2 and keep the original sprite visible. The scoring side is mixed. The clear check compares against a literal 90, and a comment even admits that `successCut` goes unused. The result sound uses a literal 99 while the confetti check uses `perfectCut`, and the sound, message and star-icon branches all repeat 90.

The trouble is duplication of meaning, not wrong output. The comments already flag that the 99 and `perfectCut` agree only by coincidence. Changing a cutoff in one place would make the sounds, messages and icons disagree with whether the stage counts as cleared.

For levels, I'll compare against the named difficulty values in `Define.EDifficultyLevel`, cast to int, because `level` is an int and is also used arithmetically in `3 - level` for the countdown. Making `level` itself an enum would spread into that arithmetic and into `EventTrackingManager.GameSuccess` and `UserDataManager`, which also take the int. So casting at the comparison keeps the change local. `UserDataManager` gets the same treatment in its two save-key switches, so the whole project reads difficulties the same way. I need to confirm the enum's members are really 0, 1 and 2 in that order, because the saved "Easy", "Normal" and "Hard" keys and the countdown math depend on that mapping.

For thresholds, I'll read `successCut` in the clear check, the result-sound branches and the star/check icon branch. I'll read `perfectCut` for the "amazing" branch. I'm not introducing a new constant, because the fields already exist and `perfectCut` is already set per difficulty, so they are the natural single source. The comparison operators stay exactly as they are. Clearing is `>= successCut`, "amazing" is strictly `> perfectCut`, and the fail sound is `< successCut`.

The main edge case is the value of `successCut` itself. Because nothing read it before, whatever it is initialised to has never been tested. I still need to check that it holds 90 (or is assigned 90 wherever difficulty is set up); otherwise this change would silently move the pass line. `perfectCut` is assigned 99 in every difficulty case of the setup switch, so swapping the literal 99 for it keeps behaviour the same, provided setup runs before results are shown. That ordering probably holds, but it is worth a look. The stale comments about the literals go away, since they would now be wrong.

A test should cover the tutorial stage on the easiest level: target scale 4, player start 2, original sprite left visible. A later stage on the same level should hide the original sprite. For scoring, it should check accuracy exactly at `successCut` (clears, "wow", star icon), just below it (fail sound), exactly at `perfectCut` (not "amazing"), and just above it ("amazing" and vibration). Each difficulty should still produce the same save-key strings and the same countdown offset as before.